When a draggable item is dropped outside its target and snaps back, only the item's own sorting order is restored. Its child sprites keep the order they were given when it was picked up, so they can draw wrongly on top of or behind other sprites afterward. A failed drop should leave the item and all its children looking exactly as they did before the drag.

At the moment `Start` records only `pos` and the parent's `sort_ord`. The release branch resumes iTween, puts `sort_ord` back on the parent's tk2dSprite and resets `localPosition`. The old comment says it plainly: children keep whatever order they were given on pickup. That is probably in `OnMouseDown`. So after a cancelled drag the children stay raised. I will snapshot each child's `SortingOrder` in `Start` into an array indexed by child position, and write the values back in the same branch that restores the parent. I read the children through `tk2dBaseSprite` so any tk2d sprite type fits. This assumes every direct child has one and that the child count and order do not change between `Start` and release. If a child has no sprite, the lookup fails. I could instead undo the pickup by subtracting the same offset, but restoring the recorded values is exact and does not depend on the pickup logic.

The s2 drag script has the same gap, so it gets the same fix. The drag test in `LevelTests` should assert that, after a miss, each child's `SortingOrder` is 0, alongside the parent's existing check.